The date checks in this routine call Day on the current date, but the call no longer means the calendar day of the month, probably because another member named Day is now in scope. It should reliably give the day of the month again, so these date comparisons build and behave as intended.

The routine reads the day of the month in two places: once to set Timeoffset2 before it goes into BadDate, and once in the condition that compares stored values against today and yesterday. Both use a bare Day(Now) or Day(Now.AddDays(-1)). My guess is that a property, field or type named Day has appeared somewhere in the project or in an imported namespace. That would make the bare name ambiguous or bind it to the wrong thing, so these calls break.

Renaming whatever now claims Day would reach into code I would rather not touch. Qualifying the calls as DateAndTime.Day makes the intent explicit and leaves everything else alone. Month and Hour still resolve as before, so I leave them unqualified. The Or/And precedence in the condition stays exactly as it is. A test should confirm that the project builds, and that Timeoffset2 and the yesterday comparison match the calendar day, including on the first day of a month.